The flow-back data model is still called Lantalia_FlowBackDataInfo and maps to the Lantalia_FlowBackDataInfo table. The rest of the program, including this class's own comments, uses the Tcc_ prefix (Tcc_PlateResult). The model should carry the Tcc_ name and table so the data layer agrees with it.

Today the class and its LINQ-to-SQL Table attribute both use the Lantalia_ prefix. Its parameterised constructor takes a Lantalia_PlateResult, but the summary above that constructor already describes a Tcc_PlateResult. Sibling models such as the one-PM vehicle, transit-show and 24-hour charge classes have the same mismatch and get the same rename. The new model file that accompanies this work says Db_Service declares Table<T> over Tcc_ types, so the Lantalia_ names probably no longer line up with what the services expect. I'm renaming the class, the table name and both constructors, and the constructor parameter becomes Tcc_PlateResult. Keeping a Lantalia_ alias would only keep two names alive for one table.

The behaviour itself stays the same. The parameterless constructor still assigns a fresh Guid. The plate constructor still returns early on an empty or null plate, leaving RecordID at Guid.Empty, so callers must still check before inserting. Every caller, and the database schema, still needs a look so that a Tcc_FlowBackDataInfo table actually exists. A test should check that the mapped table name is Tcc_FlowBackDataInfo and that an empty plate still yields Guid.Empty.